The tab builders in the server window are hard to read because every one copies its panel parameter into a second local and then works only through that copy. The two text tabs do the same with their label, and the tab switch copies its index into a throwaway variable first. The update delegates even mix the copy and the original when they refer to the panel. I want these redundant aliases gone so that each builder reads directly in terms of its own parameters. The window's behaviour, layout and control order must stay exactly as they are.

Each builder (BuildServerInfoTab, BuildNetworkTab, BuildAdminLoginTab, BuildAdminTab) starts with `Panel panel2 = panel;` and then sets Name, Group, Text and OverflowY and calls Add on panel2. Nothing in these methods ever assigns to panel again, so panel2 is just a second name for the same object. In the server info and network tabs, `Label label2 = label;` does the same for the label. The switch in the tab-showing code copies index into `int num` and switches on that. None of these copies does any work. They only make a reader check whether the two names can ever diverge.

The confusing part is inside the OnUpdate delegates of the two text tabs. They measure against `panel.RenderStyle.Width` but read and write `label2`, while the enclosing method adds children through panel2. Anyone reading this has to confirm that panel and panel2 are the same instance before trusting the height calculation. Using the parameter names everywhere removes that doubt. The switch also has a `num` that has nothing to do with the running y offset `num` in BuildAdminTab, and dropping it removes that clash of names across the file.

The fix is simply to use the parameters and the original locals directly. An alternative would be to rename the parameter to panel2, but then the delegate's `panel` references would have to change too, and the method signatures would read worse. Keeping the parameter name is the smaller and clearer edit.

I have to be careful not to over-apply this. In BuildAdminLoginTab and BuildAdminTab, `label2` is a separate Label with its own text, size and location, not an alias. It must stay as it is. In those methods only the panel2 references go. The `label` declared inside the remote-console block of BuildAdminTab is also a real local and stays. Renaming panel2 to panel cannot introduce a clash, because `panel` is already the parameter name and no local in these methods uses it. The lambdas that captured panel2 or label2 now capture panel or label. Neither is reassigned after creation, so closure semantics do not change, and each delegate still sees the same object. The shared Name and Group that ShowTab relies on keep their values because the same assignments run on the same panel. The admin tab's row offset arithmetic (`num += 35f` and the step back) is untouched.

Nothing outside the file should need to change, since all of this is local to private static methods. Still, I will check that no other code reflects on local names or expects these methods to behave differently.

A test should pin down that each tab still produces the same tree. The panel keeps the same Name, Group, Text and scroll setting, and the children are added in the same order with the same locations and sizes. For the two text tabs, after an update tick, the label's Height should still match the measured wrapped text at the panel width minus 20. The network tab should still add the UDP ping button only when UIShowAdvancedNetworkButtons is on. Switching tabs by index 0 to 3 should still select the same builder as before.